When a Centaurus spectrometer writes its hardware info to an INI file, the Address and firmware name, version and date always go to a fixed "Device" section and ignore the section the caller asks for. They should go to the requested section so that callers control where device info lands.

Right now WriteHardwareInfoToIni takes a section argument but never uses it. All four values, the Address from Interface.ConnectionString plus FwName, FwVersion and FwDate, are written under the hard-coded "Device" section, and the doc comment even describes this as intended. Any caller that passes a different section name, perhaps to keep several devices apart in one INI, gets its entries silently merged into "Device" or overwriting values there.

The fix is to pass the section parameter through to every WriteIniValue call and update the summary to match. I'm not adding a fallback to "Device" for a null or empty section, because other drivers probably just trust the caller. Callers that relied on the old behaviour should still get the same result if they already pass "Device", but I still need to check each call site. A test with a mocked IIniFileWrapper should confirm that all four keys are written to the given section and none go to "Device".